The "no god / neutral" value of the God enum goes by many names across the code: Paper, NA, Missing, Roamer, All, DEFAULT, God_None, NEUTRAL, NoGod and GOD_0. That makes neutral-card handling hard to read and easy to get wrong. Every place that means "no god" should use one clear, consistent name.

In this file, the sprite lookup's GetSpritePath maps God.Paper to m_paper, the neutral sprite. Its doc comment calls Paper the neutral god and the fallback for any value not listed. GetSummonCardFrontPath treats God.Paper as the marker for a neutral summon card: it picks the rarity-based front from m_summonCards instead of the god-specific one. Elsewhere the same meaning is spelled NA, Missing, Roamer, All, DEFAULT, God_None, NEUTRAL, NoGod and GOD_0. I settle on God.None everywhere.

Here that means the switch case and the summon-front comparison. The doc comment should say that None covers neutral cards and that unlisted values still fall back to the neutral sprite. Behaviour should not change. Neutral summons still get the rarity front, and god summons still get their god sprite.

Other spots need the same rename: deck validation, the sort order in DeckWindow, DropDownGod filtering, draft slots, rewards and presets. Serialized data may store the old name or its numeric value, so that probably needs a check.

A test should pin down two things. A God.None summon card must take the rarity-based path, and GetSpritePath(God.None) must return the neutral sprite.